In the category controller's Index action, the parsed route id is stored in a variable called systemtype, even though it is really a category id. That name misleads anyone reading or maintaining the code. The variable should say what it holds, and behaviour must stay exactly the same.

Index takes the string id and parses it with Int32.TryParse into a local named systemtype. It passes that value to ProductBAL.GetProduct to list the products in a category. When that list comes back empty, it passes the same value to CategoryBAL.GetCategoryById. Both calls show the value is a category identifier, so systemtype tells a reader nothing true. The product controller's Index has the same misnamed local for a product id, and I'll rename it to productId so the two controllers stay consistent.

This is a rename only. I'll change it to categoryId at the out parameter and at both call sites. The TryParse branch, the empty-products check and the CategoryId != 0 check keep their current logic. Since nothing observable changes, existing tests for a valid id, a non-numeric id and an empty category should pass as they are. The rest of the method should still get a quick look for any other use of the old name.